The record-type enum is referred to by many different member names across the tally entry forms: IsAccident/Regular here, 偶然/常规, RepayOccasional/RepayRegular and others elsewhere. The forms should agree on one consistent pair of English names for a regular versus an occasional entry.

This claims form reads the type of the first related record, _oldRecLs[0], to set rbtnRecType11, which leaves rbtnRecType0 at its designer default when the comparison is false. On save it maps rbtnRecType0.Checked to emRecType.Regular and anything else to emRecType.IsAccident. Sibling forms name the same two states differently, with Chinese identifiers, RepayRegular/RepayOccasional, Normal/Recv_Busy_Item and Usual/Accidental. The enum is settling on General and Chance, so each form has to be brought onto those names. If one is missed, it probably won't compile.

In this file I only swap the member names and keep the radio-button logic as it is. Checked still means General and unchecked still means Chance. The load and save paths must keep using the same pair, so that a saved record reopens with the same button selected. Beyond checking that it builds, a test should add a claims entry of each type, reopen it, and confirm the button state survives the round trip. Rows already stored should also be checked to make sure they still map to the right member.